The ICQ plugin's private serialization helpers have terse, cryptic names: W, DW and WString. When you read the packet-building code, such as the SNAC headers, TLVs, SSI items, status words and the SOCKS request, you can't tell at a glance what each call writes. The names also hide that these helpers mirror the bindata writers next to them. Rename them so every call site says plainly that it writes a big-endian word, a double word, or a length-prefixed UTF-8 string. The bytes produced must stay exactly the same, since this is about readability only.

Today the class has three small private static helpers at the bottom. W casts an int to ushort and forwards to bindata.WriteWord. DW forwards a uint to bindata.WriteDWord. WString encodes a string (null becomes empty) as UTF-8, writes its length through W, then writes the bytes. The comment above WString says this is the form bindata.ReadWString reads. Tlv is built on W as well. Almost every packet builder in the file uses these: the family/version lists in the login handshake, the rate-class acknowledgement, the ICBM parameters, the status TLV, the message fragment and cookie block, authorization requests and replies, the meta request wrapper, SsiItem and the id-list TLV, the SOCKS5 connect request, and the SNAC header in Send.

The problem is only legibility. The names W and DW don't say what they write. They also sit right beside direct calls like bindata.WriteString and bindata.WriteRWord in the same methods. A reader sees bindata.WriteRWord(ms, …) one line after W(ms, …) and has to scroll to the bottom to learn that W is big-endian and the other is reversed. Naming the wrappers WriteWord, WriteDWord and WriteWString matches the bindata vocabulary, so the helpers read as thin local adapters.

I'm keeping the wrappers instead of inlining bindata.WriteWord everywhere. The W wrapper does real work: it takes an int and casts it to ushort. Call sites pass ints like body.Length + 4, (int)meta.Length + 2 and port. Inlining would spread that cast across dozens of lines. WString also carries the null-to-empty handling and the UTF-8 choice, which I want in one place. Reusing bindata's method names for a private static in this class is fine in C#: calls without a qualifier resolve to the local ones, and the wrappers call bindata.WriteWord and bindata.WriteDWord with the type named, so nothing recurses. I still need to make sure no other member in this class is already called WriteWord, WriteDWord or WriteWString with a compatible signature. Otherwise overload resolution could pick something I didn't intend.

The change is mechanical. I rename the three definitions and update every caller, including the internal uses inside Tlv and WriteWString. Since the helpers are private, nothing outside the file can reference them. A search for any leftover W( or DW( or WString( call should come back empty after the edit, and the build would fail anyway if one slipped through. I should search for those as whole-word calls, since a plain substring match would also hit longer names and produce false alarms. No behavior changes. The casts, argument order, conditional expressions such as the family version choice (4 for 0x01 and 0x13, otherwise 1) and the typing-notify flag values stay exactly as they are.

There is one edge case to watch. DW takes a uint and is called with the literal 0 and with req. The renamed WriteDWord keeps the same parameter type, so the same implicit conversions apply. WriteWord keeps its int parameter and its truncating cast, so values like tlvs.Length still wrap the same way they do now.

For tests, the useful thing to pin down is byte-for-byte output of the builders. Examples are SsiItem with a known name and TLV block, Tlv with a small value, the status TLV for a couple of settings, and the WriteWString encoding of a non-ASCII string and of null. Snapshots taken before the rename should match after it.